Several program event type names in the script engine's base class do not match the names of the hooks they tag. One example is AttributesSpecialRequirementModified, with a plural "Attributes". The event types should follow one consistent naming so that script authors and tooling find the same name in both places.

The hook in this file for a changed special requirement of an attribute is tagged with ProgramEventTypes.AttributesSpecialRequirementModified. The German function and parameter descriptions both treat it as a single attribute ("eines Merkmals"), so the plural "Attributes" is out of line. The same rename runs through the related files. ShowingConfigurationTree becomes ShowConfigurationTree, LoadingProjects becomes LoadProjects, OnConfiguratorLoaded becomes ConfiguratorLoaded, and DeleteComponent becomes DeleteConfigurationItem so that it matches its method. Here I only switch the reference to AttributeSpecialRequirementModified. The category, descriptions and body stay as they are.

The constant in ProgramEventTypes has to be renamed as well, or this will not compile. Any other code that uses the old name also needs a look. That probably includes the dispatch code and any stored or serialized event identifiers. If the constant's value is persisted, renaming it could break existing scripts, so I want to check whether the value changes too. A test should check that the hook's ProgramEvent attribute resolves to the renamed event type.